In the tag-loading code that fills the text boxes, the year, track total and disc total are read into locals named y, t and t2. These names do not say what they hold, and t versus t2 is easy to mix up, especially with the bare true/false argument to GetTotal. Give the locals descriptive names. What the fields display must not change.

The block reads the year through TagLibService.GetYear and puts it in y. It then calls TagLibService.GetTotal twice and stores the results in t and t2. The only hint at which call is which is the comment above: true selects the track total and false the disc total. Each value is then written to its text box, and 0 shows as an empty string. Someone reading TextBoxDiscTotal's line has to look back at the call's boolean to know t2 is the disc total. I'll rename the locals to year, trackTotal and discTotal so each name matches its text box.

I'm leaving the boolean parameter alone. Swapping it for an enum or separate methods would touch TagLibService and its other callers, and that is a larger change than this readability fix needs. The comment can stay, since it still explains the argument. Behavior is unchanged: same calls, same zero-to-empty check, same ToString. Nothing else needs updating because the locals are scoped to this block. No new test is needed, but any test that loads a file with 0 totals should still see empty boxes.